The Steam library lookup is hard to follow because its variable names don't match what they hold. `location` holds the Steam install folder, `libraryPath` is the path to the library folders file, `path` is one library entry, `currentPath` is the candidate game folder, and `number` is parsed but never used. The related install-folder lookup has the same confusing names. I want both readable and consistent, with no change in behaviour.

Right now `Search` reads `InstallPath` from the 32-bit Steam registry key and returns false if it is missing. It then builds the path to `steamapps\libraryfolders.vdf` and returns false if that file doesn't exist. Next it parses the file with `VDFFile` and walks the children of `LibraryFolders`. Only entries with numeric keys count. For each one it collapses doubled backslashes in the stored path, appends the `dota 2 beta\game\dota` folders, and sets `Location` to the first directory that exists. The logic is fine; only the names are misleading. The `number` out variable in particular suggests the parsed value matters, when `int.TryParse` is only used as a filter. I'll discard it with `out _` instead of keeping a dead local. I'll name each variable after what it holds: the install path, the library folders file, a single library, and the game path.

The sibling class that looks only inside the Steam install folder reuses `location` and `libraryPath`, and there `libraryPath` really means the game folder. I'll rename it the same way so the two searches read alike. Nothing else should change. Tests should confirm that a missing registry value or a missing library folders file still returns false, that non-numeric keys are still skipped, and that the first library containing the game folder still sets `Location`.